The Home screen's action names have been reworded around what the user is asked to do (connect, choose a catalog, try again, turn on backup). The Home page's tap handler still switches on the old names. It should follow the new names so each action still does what it did.

Today the Home page's handler switches on `_view?.Action` using the cases Restore, PickCatalog, ResumeFolders, BackUpNow and Settings. The `HomeAction` enum now declares None, Connect, ChooseCatalog, ResumeFolders and TryAgain, plus further members. So the page no longer matches the enum, and the old case names probably no longer compile.

I want the smallest fix: keep every branch's body and only rename the case labels.
- Connect keeps pushing `RestorePage` from the services.
- ChooseCatalog keeps the .lrcat picker.
- TryAgain keeps calling `OnBackUpNow`, so tapping the row does the same as the button.
- TurnOnBackup keeps opening settings.
- ResumeFolders does not change.

I could rework what each branch does to suit the new wording, but that belongs with the wording itself. `HomeText.For` is not implemented yet, so I leave that for later.

When `_view` is null or the action is None, no case matches and nothing happens. That stays the same. I still need to check that TurnOnBackup is really the member the enum declares after TryAgain. A test should pin each `HomeAction` to its handler, once the view can be built.